The tray app's status pipe client has to build against .NET Framework 4.8 as well as modern .NET. Right now it won't compile there, so the tray can't query the BLE agent's status pipe on machines that only have the Framework runtime.

In PipeClient, the client opens the "SybeLio.BleAgent.Status.v1" pipe and wraps it in a StreamWriter and a StreamReader. Both pass leaveOpen by name and leave the buffer size unset. That relies on the defaulted bufferSize parameter in newer .NET. On .NET Framework 4.8, the constructor that takes leaveOpen also needs an explicit buffer size, so these calls don't resolve. I'll pass 1024 to both. It's a small, valid buffer for short JSON lines. A conditional-compilation branch would work too, but one call form that builds on both targets is simpler.

Other parts of this method still need a look on net48. ReadLineAsync(ct) with a CancellationToken probably isn't available there, and JsonSerializer depends on the System.Text.Json package being referenced. A test should round-trip one request and response over a real pipe, and check that the null-or-whitespace reply still returns null.